Reading the application title and version in the registration form goes through the main form. That fails or misbehaves when the form is used before or without the main form, including inside its error handler. Title and version should come straight from the application's own assembly info, so activation and error logging work regardless of which form is loaded.

Right now RegForm builds its activation version string, and the version prefix of its LogError call, from AppServices.MainForm.Info. That probably ties both to a main form instance existing and being set up. The catch block is the worst case. If that reference isn't available, the logging line itself would throw inside the handler and hide the original exception. The same title and version are available from My.Application.Info, which reads assembly metadata and needs no form. So I'm switching to that rather than adding null guards around MainForm or passing the info in from callers.

The string format must not change: title, " V", the major version, ".", and the minor version formatted "00". LicenseChecker builds an identical appTitle, so the two must keep matching. I'm making the same replacement there, in the custom message box form and in CustomFormInput, and I still need to search for any other AppServices.MainForm.Info uses. A test should check that the version string format is unchanged and that the error path logs without a main form loaded.